Related CFDIs given by a short folio (not a full UUID) cannot be resolved. The series book IDs they must be searched in are never really loaded, and nearby code refers to placeholder string names. Invoices with folio-based relations should find their UUIDs.

Right now the class declares three private string constants, BookId, BuscarSucursal and m_SeriesBookId, whose values are just their own names. Because m_SeriesBookId is a Const, the line that assigns m_OperacionBAL.GetSeriesBookId() to it cannot compile. The folio lookup passes BookId, a literal string, to GetUUIDByNoControl, and the branch filter uses AddressOf BuscarSucursal, which points at a string, not a function. None of these carry real data. I will make m_SeriesBookId a List(Of Integer) field, filled before the CFDI is built. The books come from m_OperacionDAO.GetSeriesBookId(), since the DAO does the data access here; I still need to check that it returns that list type. I will drop the constants and fix the places that used them: the folio lookup passes m_SeriesBookId, and the branch filters compare against OperacionInfo.Sucursal.Id directly.

A folio with no match aborts the whole invoice, so if the series has no books, every folio-based relation fails. An empty list needs a look. A test should pin down that a related CFDI given by folio resolves to the stored UUID through the series books, and that a folio with no match still aborts the invoice.